The Kolmogorov–Smirnov test dialog gives wrong p-values in two places. The exact two-sample count can leave out arrangements whose largest gap equals the observed statistic, because of floating-point rounding. The Smirnov asymptotic approximation for small x has a typo in its leading factor. Both bugs distort reported significance, so both should match the textbook formulas.

The exact enumeration counts an arrangement in dBunja when its largest gap dMaxNow is at least the observed dMax. It does this by skipping only when dMaxNow < dMax. dMax comes from findDmax, and dMaxNow is computed inside the loop, possibly through a different sequence of operations. So two gaps that are equal mathematically can differ by an ulp, for example |0 − 6/7| against |1 − 1/7|. A tie then gets dropped and the p-value comes out too small. Requiring dMaxNow to fall below dMax by a small margin, 1e-9, treats near-equal values as ties. This is simpler than rewriting both calculations in integer arithmetic. Real gaps here are differences of fractions with small denominators, so a genuinely smaller gap is far more than 1e-9 below dMax.

In the x < 1 branch of the Smirnov approximation, the factor reads (2 + dA)^0.5 where the formula needs sqrt(2·dA), so I change the plus to a multiply. A test should pin an exact case with tied gaps and check the count, and should check one small-x value against a reference.